When the agenda is filtered with an end date, the raw SQL query drops events that happen later on that same day, while the LINQ-based filtering keeps them. Both paths should return the same events, with the whole end day included.

Right now the SQL fragment binds `@data_fim_evento` to `filtro.DataFim.Value` unchanged and compares with `data_evento <= @data_fim_evento`. If `DataFim` carries a time, or is midnight of the end day, any event later that day is excluded. The existing comment already points out the mismatch: the LINQ path widens the end to the next midnight and compares strictly, so the two paths disagree.

I'll match the LINQ approach. I bind `DataFim.Value.Date.AddDays(1)` and use a strict `<`. That covers the whole end day whatever time the filter holds, and it excludes an event at exactly midnight of the following day. I'm not adding a 23:59:59 upper bound, because that misses fractional seconds. The early return when `DataFim` has no value stays as it is. A test should filter with an end date and put events at midnight, late in the day and at the next midnight, then check that both paths return the first two and exclude the third.